While a game is running, the scan view only shows its overlay and node labels; it does not show the window that belongs to the current galaxy layer or to the star system or planet level being viewed. Opening a planet's level does not show that planet's screen. Stepping to the next or previous planet does not move the view to that planet. Fleet and hangar labels never appear either, and the overlay's top title does not follow the view level. The game window should show all of these so that each level and layer has its own information panel.

Today `GuiGameWindowService` keeps a fixed list of game windows in `GameWindowTypes`. It handles view levels in `SetGalaxyViewLevel`, which shows planet labels and wrecked mothership labels based on the star system node. `FocusedPlanet` is a plain auto-property. `ViewService_ScanViewSwitched` only toggles `ScanNodeLabelsWindow` and `ScanOverlayWindow`. Nothing reacts to the planet overview level: no `PlanetScreen` gets its planet, and no scan view panel is chosen by layer or level. Fleet and hangar label windows are not in the game window list, so they never come up with the game.

For the scan view I want one place that picks the single window to show. In the galaxy scan view the choice depends on the current layer descriptor, so a static map from layer name to window type is simplest. Painting and galaxy map map to diplomacy, informative galaxy and constellation to trade, systems to economy, and system and system overview to the star system overview panel. In a level's scan view the choice depends on the level itself. `SetGalaxyViewLevel` computes it and stores it in a field. It is the planet panel when a planet is in view. Otherwise, with a star system node, it is the management or orbital panel, chosen by the existing `managed` flag. Otherwise there is none. A `ShowScanViewWindows(bindingChanged)` helper then shows exactly the matching window through the existing `ShowLevelWindow<T>` and hides the rest. I call it from three places: the level change, where the rebinding flag is system or planet changed; the layer descriptor change; and the scan view switch. That keeps state consistent whichever event comes first. I considered subscribing each panel to these events on its own. Centralising the choice here matches how the level windows are already managed.

On the planet overview level I take the planet from `GalaxyPlanet`, hide `StarSystemScreen`, set `PlanetScreen.Planet` and switch to the planet overview layer descriptor. The management level switches to its own descriptor. `PlanetScreen` is shown only while a planet exists, and it is rebound when the planet changes. I track that with a new `levelPlanet` field. Both `levelPlanet` and the level scan view type must be reset together with `levelStarSystemNode` when the game is unbound.

`FocusedPlanet` gets a backing field so that Next and Previous on the planet level can ask for a level change to the new planet. I do that only when we are already on `GalaxyViewLevel_PlanetOverview`, the value differs from the shown planet, and the entity factory has its game object. `SetGalaxyViewLevel` writes the field directly rather than the property, so it cannot recurse into another level request. Setting null on unbind does nothing beyond clearing.

The top title should reflect the level only when no other full screen covers it. `RefreshTopTitle` skips when any shown `GuiScreen` other than `StarSystemScreen` or `PlanetScreen` is up. It also waits until the overlay reports `GameReady`. I call it after level changes, on scan view switches, and whenever a screen's visibility changes. The other changes register `ScanViewWindowGuiElement`, `StarSystemOverviewScanViewGuiElement`, `PlanetScanViewWindowGuiElement` and the planet stats databases the panels need. I still need to look at what `UpdateTopTitle(null)` picks when it has no title.

Tests should pin several things. Each galaxy layer shows exactly its mapped panel in galaxy scan view. Leaving scan view hides all the panels. A managed system gets the management panel and an unmanaged one the orbital panel. Entering a planet level shows `PlanetScreen` with the right planet. Setting `FocusedPlanet` to another planet while on a planet level requests that planet's level, and it does nothing on other levels.